On the fight tab, the quick-action button in the pet lock panel does nothing useful. Clicking it should run its quick action, the "存点" save, and post to /chat/save.asp. Players expect that one click to save.

I want to pin down that the fight tab's quick-action buttons actually work. The path is this: Button35 opens the pet panel, DongwuControl1.TabControl1 goes to its first tab, and UserDongwuLock1.Button3 gets clicked. Its label should read "存点", and clicking it should produce a request to /chat/save.asp. How Button3 is wired today still needs a look. It probably lacks a handler, or has one that never reaches the save endpoint. Whatever the fix in the control turns out to be, the test holds the visible contract: the button text and the server hit.

Counting hits before and after is sturdier than checking an exact count, because other activity may also call save.asp. WaitFor handles the request being async. Clicking Button35 again afterwards probably closes the panel, so the test leaves the UI tidy. Separately, the quick-condition test should first run Enter and Get_zt. Then a default Tl of 1000 is confirmed before the test overwrites JHZT.